The stand-goal calculations in the view model cast the stand count to double before multiplying by 0.7 or 0.25. Those casts are redundant, add noise and are likely flagged by code analysis. The expressions should be tidied so they read plainly, with no change to the goals users see: 70% rounded up normally, and 25% for events 742 and 743.

The goal is computed in two places. One is the integer `goal` used during the scan flow. The other is the `totalMinimo` string shown in the "Informações" alert. Both take `Math.Ceiling` of the stand count times 0.7, or times 0.25 when `EventoAtual.codigoevento` is 742 or 743. Each one casts the count to double first. The other operand is a double literal, so C# promotes the count to double anyway. The explicit cast changes nothing; it only makes the arithmetic look as if it needed a conversion. The count variables are probably ints, and for any integral or float type the product is the same double, so I drop the cast and keep the rest: the outer `(int)` on `goal`, the `Math.Ceiling` call, and the `ToString()`.

I leave the two formulas in their own places rather than pulling them into a shared helper. That would be a bigger change than a cleanup needs. Nothing else should depend on this. Edge cases stay as they are. A count of 0 still gives "0", which is then replaced by "70%". The override to 24 stands for the special events still happens before the alert computes its text. A test should pin the goals: 11 stands give 8, 24 stands for codes 742/743 give 6, and 0 stands give the "70%" text.